Several local variables and methods have names that say something other than what they hold or do. Examples are a flag called isItemInBagRequired that actually records whether the job accepts an item, and hasAxe used for pickaxes and sickles. Readers are misled, so the names should match their meaning. Behaviour must not change.

In the item upgrade UI, the loop over items stores the result of JobManager.CanAcceptItem(current.myType, item, itemSlot) in a flag named isItemInBagRequired. The comment right below it says a button is shown only if the job accepts the item. The name suggests a bag or a requirement, which has nothing to do with what the call returns. I'll rename the flag to canJobAcceptItem and use that name in the if that guards the unlocked/discovered check. Nothing else in this method changes, so which buttons are shown and hidden stays exactly the same.

This is one piece of a wider naming cleanup. hasAxe becomes hasSickle or hasPickaxe in the work actions. isJobRequired becomes canJobUseSlot. GetIsItemRequired becomes GetJobRequirement, and GetPlayerPosition becomes GetPlayer, because it returns the player GameObject rather than a position. Renaming those methods means every caller has to be updated, including NPCManager, and probably others I still need to grep for. No test is needed beyond confirming the build compiles and the button visibility stays as it is.